Several comments in the FrmGridListOfMustBeDocument form begin with an unexplained "h-f2:" tag. The tag means nothing to a reader and clutters otherwise clear explanations. The comments should read as plain descriptions of what each method does, with their wording otherwise kept.

The partial class FrmGridListOfMustBeDocument has short comments above Process, CheckProductHasError and ConvertSummary. Each starts with "h-f2:". What the tag refers to is unclear, and nothing in the comments or code around it explains it. The rest of each comment is useful. It says that Process passes the list kind to the grid, which reads rows by it in RefetchData. It says that CheckProductHasError shows invoice rows whose product has no sale coding and then converts nothing. It says that ConvertSummary puts the invoice's own description on its summary rows.

I will drop the prefix and capitalise the first word so each comment reads as a sentence. Everything else in the comments stays as written, including the second line of the CheckProductHasError comment. I am not changing any code, so behaviour stays the same and no test applies. The same tag probably appears in other files of the project, so those files still need a look, and they should be cleaned the same way.